Exporting to Word is wrong in two ways. Picking a page range exports pages shifted by one, because page numbers typed from 1 reach code that expects zero-based indexes. Also, the chosen Word mode does not match the option order, which now puts keep-layout first, flowing second, and page pictures.

Today the page-range parser returns the page numbers exactly as the user types them, counting from 1. The export code treats them as zero-based indexes. So "1-3" probably produces pages 2–4, and the last page number points one past the end. The parser is the one place that knows about user numbering, so I convert there by subtracting one from each entry. That keeps every caller working in indexes, the same as the print job's zero-based page list. Empty selections and parse errors still return Nothing. A test should pin down that "1" becomes index 0 and that a range covering the last page stays in bounds.

In the Word export handler, chosen 0 runs the flowing writer and chosen 2 means keep layout. The options are now ordered keep layout, flowing, page pictures. So keepLayout becomes chosen = 0 and the flowing branch moves to chosen = 1. I update the comment to say that page pictures puts only a picture of each page in the layout document. I still need to check that the page-pictures path really goes to the layout writer with keepLayout false. Each dialog index should then be tested against the writer it produces.